When the status is updated, the løbedage value written to the database is not the one the method has worked out, so records get the wrong number. Also, for "pvEjendomPrio", a fraflytter løbedage of zero overrides the normal løbedage when it should be ignored.

In the update method, the SQL is built with string.Format over LjerUpdateSql, and the løbedage slot is filled from lobedage, not from iLobedage. The method probably prepares iLobedage as the integer form of the value it means to store, so formatting the raw lobedage gives the wrong number, or a badly formed one, in the statement. I will pass iLobedage instead. Before I do, I need to check how iLobedage gets its value, so I know it is set on every path that reaches the update.

In the branch where antalTerminer equals "pvEjendomPrio", lobedage is replaced by Convert.ToInt32(fraflytterLobeDage) whenever fraflytterLobeDage is not null. A stored zero probably means "not set", yet it still wins and writes zero løbedage. I will add a non-zero check so that both null and zero keep the earlier lobedage. Tests should cover the null, zero and positive cases, and confirm the update SQL carries the computed value.